The draft recovery store can save and handle individual draft snapshots, but nothing can list every saved draft at once. That blocks offering the user all recoverable work after a restart. We need a way to get all stored drafts, most recent first, where one corrupt, unreadable or outdated file does not stop the rest from being recovered.

Today DraftRecoveryStore keeps one JSON file per draft under _rootPath. GetSnapshotPath names each file by hashing the draft id, so the id can't be recovered from the file name. Enumerating means reading every *.json file in the folder and deserializing it. If the folder doesn't exist, no drafts were ever saved, so I return an empty list and don't throw. I'm adding a LoadAll that returns IReadOnlyList<DraftRecoverySnapshot> ordered by UpdatedAtUtc descending.

The main design choice is tolerance. I wrap each file's read and parse in a try and catch only IOException, UnauthorizedAccessException and JsonException. Those are the expected failures of a locked, unreadable or damaged file. On any of them I trace a warning with the exception type and skip that file, so one bad draft can't hide the others. A null result, or a snapshot whose SchemaVersion isn't CurrentSchemaVersion, is also skipped without error. I won't do a broad catch, because real bugs should still surface.

Tests should cover four cases:
- a missing directory returns an empty list;
- newest-first ordering;
- a malformed file sits next to valid ones, and the valid ones still come back;
- a snapshot with another schema version is excluded.